Several garage tests switch between car and plane by clicking changeCarToggle and then stepping the engine, written out by hand each time. This should go through one shared path, so that a change to how switching works only has to be made in one place.

In the rotation test and the paint/wheel test, the switch from car to plane is written inline: a pointer click on garage.changeCarToggle with a fresh PointerEventData, then EngineHost.Step(). The assertions that follow rely on that step having run. They check nowCarType becoming Plane, getNowCar().Key being "plane1", carShows_Plane[0] being active, and the wheel and paint state after switching. Copies like this drift: if one copy forgets the step, or the toggle needs extra setup, the tests disagree without any obvious reason.

I'll replace both copies with a call to a Switch(garage) helper that does the click and the step. It probably already exists in this file or in WorldTest, but I still need to check where it lives and that it really does both. Inlining it anywhere else would bring back the same problem. The assertions stay as they are. If they pass unchanged, that shows the helper meets the same checks as the inline code it replaces.